In the style sheet editor details view, the branding remove icon does not follow the inheritance rules. A style that inherits its branding image unchanged from its parent should not offer to remove it, because there is nothing of its own to remove. A style with no resolvable branding should show neither a bitmap nor a remove icon. The details presenter also still depends on the old core style service and the old flat Name/Edition fields. It needs to move to the read/write style service and the nested style id, so it builds against the reorganised styles library.

Today FetchModel asks the style service for the style's branding image and builds a StyleDetailsModel. It rebuilds the id from style.Name and style.Edition and passes the whole optional parent style into StyleDetailsModel.New on both paths, including the path with no branding. The model is left to decide what the parent means. The presenter is also typed against IStyleService from the Core.Styles namespace. The other presenters in this folder (Setting, Prefix, Italic, Superscript) are moving to IStyleReaderWriterService from TorvoTor.PerfectIt.Styles, so this one has to move with them. The id fields now live under style.Id, so the id has to be rebuilt from style.Id.Name and style.Id.Edition.

I want to decide about the remove icon here, where both the style's own branding image and the parent are available, and pass the model a plain boolean instead of the parent. When branding resolves, the icon is offered unless a parent exists and its BrandingImage equals the style's image. With no parent, the icon is always offered. When branding does not resolve, it is false and the bitmap is None. This takes the inheritance knowledge out of the model. Doing the comparison inside the model would force it to know about StyleDefinition and branding images, when all it needs is whether to show an icon. StyleDetailsModel.New probably has to change its last parameter to a bool to match, and other callers of it still need a look.

The comparison uses != on the branding image type. I need to check whether that type has value equality. If it only compares references, an inherited image that was copied would count as different and the icon would appear wrongly. Tests should cover four cases: no parent gives true; a parent with the same image gives false; a parent with a different image gives true; and no resolvable branding gives false with no bitmap. Each test should also confirm that the id is built from Id.Name and Id.Edition.